The scripted taps in these game tests fire at a fixed interval, often much faster than a real player would go. Some taps land while a screen is still transitioning or a dialog is still opening, which is not how the game is played. Taps that follow a screen change or a dialog opening should wait as a player would, so the tests exercise realistic timing.

Right now `TestGame.Taps` takes bare handler names like "MusicSelectController.OnUnitSelect" and, as far as I can tell, spaces them only by the common tap interval. The game probably expects a pause after a scene change or a dialog opening before it takes input. In this file, tapping OnUnitSelect right after music select settles, or choosing a difficulty right after a left scroll, may come sooner than a player could manage.

My plan is an optional leading frame count on a tap string: "2400 MusicSelectController.OnUnitSelect" waits 2400 frames before the tap, and "60 MusicSelectController.OnSetDifficulty 2" waits 60. A numeric prefix keeps the call sites as plain string arrays, and it lets other call sites wrap a whole sequence in a pacing helper instead. The tap parser elsewhere has to split off the number and run that many frames first. It must leave alone arguments that come after the handler name, like " 2" here. The existing assertions still have to pass: the current music number is 1 and the difficulty is Hard. Those assertions show that the delayed taps still reach the right handlers.